When an achievement view is given a new condition, it stays subscribed to the update event of every condition it was shown before. It then refreshes for conditions it no longer shows, and may show the wrong one. The view should follow only its current condition and stop listening when torn down.

Today SetAchiveCondition stores the new condition, calls UpdateFromCondition, and then adds UpdateFromCondition to the condition's OnUpdate. It never removes the earlier handler. The old comment even says each call adds another handler. So a view that gets reused or re-bound keeps reacting to older conditions. An update on a stale condition still triggers a refresh, which redraws from _achiveCondition, the current one, so the work is wasted. The stale subscription also keeps the view reachable from the old condition. The teardown method that calls RemoveAllListeners on _equip and _unequip does nothing about the condition subscription either, so after teardown the handler can still fire on a dead view.

I'll unsubscribe from the previous _achiveCondition, guarded by a null check, before replacing it. I'll do the same in that teardown method. I'm keeping the explicit -= pairing over any bulk clear on the event, because other listeners may depend on that event. A first call with no previous condition has to work, which the null check covers. A test should re-bind a view to a second condition, fire OnUpdate on the first, and assert that no refresh happens. Firing after teardown should also do nothing.